Several things go wrong in the auto-EQ results. A bell added to the target after the first run does not show up in the target curve. The corrected impulse response is plotted at the wrong time: its peak should sit at the IR latency plus the design latency. In FIR+IIR mode the designer can choose the wrong low- or high-frequency candidate, so it misses the resonance or places a bell at DC. The last point of the extended log-frequency grid is also wrong, when it should equal log10 of half the sample rate. Each of these should give correct results.

There are four independent faults here. I want each fix to be small and local, with its own test, rather than reworking shared code.

The target bells come first. In both places that refresh a changed bell, the code calls fdBellMagndB straight into Peq(Idx0).MagndB with _IrCutExtFreqLen points. It never makes sure that array exists at that length. A bell passed in through a later SetTarget call probably arrives with no MagndB buffer, or one sized for an earlier grid, so its curve never reaches the target. I will call dReDim(Peq(Idx0).MagndB, _IrCutExtFreqLen) just before each fdBellMagndB call, inside the existing Gain <> 0 check. Zero-gain bells are skipped both when computing and when summing, and the comment says those two gain checks must stay in step. So I keep the allocation inside that same check and do not size buffers that are never read. Reallocating on every change costs little compared with computing the bell itself. The test sets a 6 dB bell at 1000 Hz after import and expects the target near 1000 Hz to read between 5.9 and 6.1.

Next is the time-domain corrected response. fdMagnPhaseToTd is given _AeqLatency - _IrCutTime(0) * FS as its shift. The comment says _IrCutTime(0) * FS is the window start, which is _IrLatency - LeftTimeLen. The spectrum, however, is referenced to the IR peak, and that peak lies _IrLatency samples after time 0. Subtracting the window start alone drops the IR's own latency, so the reconstructed peak lands early. The shift should be _AeqLatency + _IrLatency - _IrCutTime(0) * FS. I will add a comment explaining why _IrLatency belongs there. The test looks up the index of the largest value in XIrCutAeq and checks that XIrCutAeqTime at that index equals (IrLatency + AeqFirLatency) / 48000.

Third is the LP/HP choice in the bell search. The code now takes the LP candidate when LpBestValue < HpBestValue. That reads as if a lower score were better, but the FIR+IIR result shows the wrong candidate winning, which probably means a larger best value is the better fit. I will change the test to LpBestValue > HpBestValue and keep the tie going to HP, since that fallback is already documented. The comment next to it also needs updating so it says "strictly above". I will leave the scoring inside the parallel search alone, because the comparison is where the choice goes wrong. The test runs with AEQ_TYPE_FIRIIR and expects some IIR bell within 10 Hz of 100 Hz with gain below 30, and no bell with frequency exactly 0.

Last is the extended log grid. For the 8k, 16k and 32k grids the log buffer is allocated with ReDim ExtFreqLogBuf(Length0). In VB that gives Length0 + 1 elements, matching the trimmed frequency grid. FreqLog, however, is called with Length0 as its count, so the final element is never computed and probably stays zero. I will pass Length0 + 1 in all three places. The sine-square tables that follow are allocated the same way. I am not changing them, but their loop bounds deserve a separate look to see whether they have the same gap.

The start test imports a session and asserts that the last entry of IrCutExtFreqLog equals log10(24000) to three decimal places, which pins down the endpoint at a 48 kHz rate. Together the four tests cover each fix on its own, so if one of them regresses later, the failing test points at it directly.